In the trackable details view of the auction UI, updating the action highlight crashes with a null reference when no listing is selected. The highlight logic should handle an absent selection gracefully instead of throwing, so the view stays usable when nothing is selected.

The highlight code looks up the action view model whose ListingProfileActionID matches SelectedListing.ListingProfileActionID. It then falls back to the first action when that ID is 0. Both steps dereference SelectedListing directly, so when it is null (for example, before anything is selected or after the selection is cleared) the lambda and the if-check throw. I want null-conditional access on both. With SelectedListing null, the comparison inside FirstOrDefault becomes an int-versus-null comparison and is false for every action. The ID-0 check is also false, so vm stays null. That should mean no action gets highlighted, because the comment says every action loses its highlight first.

I prefer this over an early return because the un-highlighting step should still run when the selection is cleared. I still need to check how the code after this point handles a null vm. A test should cover three cases: a null SelectedListing leaves every action unhighlighted without throwing, ID 0 highlights the first action, and a matching ID highlights its own action.